The main menu hub slides have been reordered so that the equipment screen now sits directly to the right of the solo slide. The hub tests still assume the old layout: they press right twice to reach equipment, and one of them expects the slide after solo to be something other than equipment. These tests now fail or open the wrong screen. They need to match the new order and keep covering upgrades and consumables.

Several tests start from the hub with FirstStart(), then navigate with Keys(KeyCode.RightArrow, KeyCode.RightArrow, KeyCode.Return) to open the equipment screen. One is the acquired-item test that calls PlayerProgress.SetAcquired(11). Another is the consumable upgrade test that looks up EquipScreen2 and taps its UpgradeButtonArea. With equipment now one slide to the right of solo, the second RightArrow goes past it. Return then opens a different screen, so the later key presses and the Assert.True(equip.UpgradeMode) check no longer apply to equipment. The fix is to press RightArrow only once before Return. Everything after the EngineLoop.Run(40) step stays as it is.

The Facebook login test also needs updating. After one RightArrow it asserts the active slide index equals MainMenuScene.SoloSlide + 1. That still evaluates to the equipment slide, but the arithmetic hides the intent. I'd rather assert against MainMenuScene.EquipSlide directly, so a future reorder shows up as a clear mismatch and not as silent offset math. I'm assuming EquipSlide exists on MainMenuScene and equals SoloSlide + 1 in the new layout; I still need to check that. The tests should pin that one right press from solo lands on EquipSlide, and that Return there opens EquipScreen2 in a state where upgrades and consumables behave as before.